Several helpers in the CloudDriveService server code build an object or call a method, store the result in a temporary local, and then return that local on the next line. This adds noise without adding meaning. The goal is tidier code with identical behaviour.

In this file, ConvertToCloudDriveMI and ConvertToLocalMI each build a mount-info object with an object initializer. They copy the fields (Name, AutoMount, Uid, Permissions and the rest) into a local named result, then return it. The local is never read or changed in between, so it is only ceremony. The same pattern shows up in the service methods GetRunningInfo, the FindFileByPath wrapper and the CloudDriveFile builder, and in a directory-listing helper in another ServerData file. I'm tidying all of them together.

The fix is to return the target-typed new() expression directly. The declared return type already fixes the type, so nothing else needs to change. The initializers stay as they are, so the field mapping and the evaluation order are unchanged. The awaited calls still happen inside the initializer. Any test only needs to check that each field still maps across.